The recording bar and the result pop-up load their pause, play, camera and hidden-camera icons by pack URI when they are shown or clicked. If any of these images isn't compiled into the WeLook assembly, the failure only shows up at runtime. Add a test that catches a missing icon early.

The pack URIs only resolve if each PNG is compiled in as a WPF Resource item, which puts it into the assembly's "WeLook.g.resources" manifest resource. If a build action is wrong or a file is dropped, nothing fails at compile time. The icon lookup only fails when the control bar or pop-up actually loads it. Driving the UI from a unit test would be heavy. A cheaper check is to open that manifest stream from typeof(CommonTools).Assembly, read it with a ResourceReader, and assert that the expected key is among the entry names. I'm assuming CommonTools lives in the main WeLook assembly; that needs a look.

WPF lowercases resource keys. So I compare against "resources/image/" plus the file name, with the file names already lowercase, including the "@1.5x" suffix.

I'll write it as a Theory with one InlineData per image, so each missing file gets its own failure. This needs using directives for System.Collections, System.Linq and System.Resources.